The throne-cloning code names Unity types with full namespace prefixes on one dense line, unlike the surrounding code. This makes it harder to read. It should be tidied to match the rest of the codebase without changing how the cloned seat behaves.

Right now the clone setup reads the vanilla Chair's attach point, detach offset, animation, use distance and hover offset into locals. It declares the first two as UnityEngine.Transform and UnityEngine.Vector3. Then it destroys the source Chair with DestroyImmediate so only RoyalFlushSeat remains as its Chair. The qualification adds noise and does nothing. I'm doing the same kind of cleanup elsewhere: clearer local names, a redundant cast, a constant Max, and the ThreadStatic attribute spelling. So I'll drop the prefixes on those two types.

The shorter names only compile if UnityEngine is imported in this file and nothing in SydaRia defines its own Transform or Vector3. I still need to check both. I'll leave UnityEngine.Object.DestroyImmediate qualified. NotSupportedException is unqualified, so System is probably imported, and a bare Object would then be ambiguous with System.Object. Behaviour must not change. The check is that it builds and that the seat still gets the copied attach values.